The test helper that presses buttons on dialogs while a sync runs only knows one kind of window: the Conflict dialog. New lifecycle tests need to answer other windows that appear during add-in use, such as the About and Help boxes and the Status window that a sync opens. They also need to check which windows showed up, not just how many. The goal is a single general way to answer any window in tests. The existing conflict answering in the task, note, calendar and contact tests should keep working the same way.

Today ConflictAnswerer starts a 100 ms timer. On each tick it looks through Application.OpenForms for a visible Conflict, increments Count, sets the ImportRadio to keepOther, and clicks the button named after the given text plus "Button". The check on `form is Conflict` is built into the class, so it cannot handle the About or Help message boxes, and it cannot read and finish the Status window. Count also says nothing about which windows appeared.

I plan to generalise it into FormWatcher. It takes a Func<Form, bool> handler and passes it every visible form. It records each form the handler accepts by returning true, and adds that form's Text to a Seen list. A handler can then turn down a form that is not ready yet, such as a Status window whose button does not yet read "Finish", and it will be offered again on a later tick. Adding a second hard-coded class next to the first would duplicate the timer loop, so I'm not doing that. The handled list matters because a form can still be open and visible on the next tick after its button is clicked. Without the list it would be answered twice and counted twice. The loop still breaks after one form per tick, as it does now.

The conflict behaviour moves into a static AnswerConflicts(button, keepOther) that builds the same handler. The task, note, calendar and contact tests then only swap the constructor for that factory and assert on Seen.Count instead of Count. Their expected values of 0 and 1 stay unchanged. This proves the refactor keeps the behaviour. The new lifecycle tests check Seen against exact window titles.